In the project plan's Gantt chart, double-clicking a task should scroll the chart to that task's start date. At any zoom other than days, it lands on an earlier date, and the view stays wrong after switching back to days. The chart should bring the selected task's start into view at every zoom level, so users can jump to a task while zoomed out.

Today gridTasks_DoubleClick takes the first selected task and counts the days between its StartDate and the plan's StartDate. It then sets scrHorizontal.Value to that offset divided by Zoom and calls scrHorizontal_Scroll. The scroll handler probably treats the scrollbar value as a day count when it works out CurrentDate; I still need to check that. If so, dividing by Zoom is the bug. At Zoom 1 nothing changes, but at 5 or 25 the chart lands at a fraction of the real offset. The fix is to assign the day offset unchanged and let the painting code handle the scale. I should also check what happens when the offset is larger than the scrollbar's Maximum.

A test should pin this down with the chart hosted in a real, shown form. The zoom and double-click handlers are private, so the test invokes mnuZoomWeeks_Click, gridTasks_DoubleClick and mnuZoomDays_Click through reflection. It should select the last task, which starts latest, so any division shows up. After switching back to days, it asserts that CurrentDate's date equals that task's StartDate date. While I am in this file, the chart's paint code creates SolidBrushes per call and never disposes them, so I will release those as well.